Loft finds the largest gap between paired points of two loops with a hand-written loop and a special NaN rule that is hard to read and check. It should plainly take the maximum gap over all point pairs, so the row count is easy to follow.

Today Loft seeds aGap with the distance between the first pair of points and raises it when a later distance is larger. It also replaces the seed whenever the running value is NaN, so the result is NaN only if every gap is NaN. I want a plain running maximum starting from 0 with Math.Max over every index, in the same spirit as swapping the hand-rolled insertion sort in GetEnumDescriptionArray for Array.Sort. Starting from 0 is harmless because distances are never negative.

This does change behaviour at the edges. Math.Max returns NaN when either argument is NaN, so one NaN gap now makes aGap NaN rather than being skipped. Empty loops now give a gap of 0 instead of failing when the code reads index 0. I still need to check how Parts handles NaN and 0. A test should cover a normal pair of loops, equal gaps, one NaN gap, and empty loops.